When the user refreshes from this page, either with the refresh button or through the other refresh path, the connect launch screen comes back in the wrong mode. A refresh should reopen it with the option meant for a refresh, and both paths should behave the same.

Both refresh paths do the same three things. They call ShowRefresh, insert a new ConnectLaunchScreen before this page, and pop back to it. The first path is the refreshButton.Clicked handler, which passes connectInformation. The second reads hostIP from Application.Current.Properties["ConnectIP"] and passes connectInfoProp. Each builds the screen with the flags (true, false). The fourth flag is what decides how ConnectLaunchScreen behaves on relaunch, and it is probably the one that marks a refresh, as opposed to a first connect. I still need to check its name and what it controls in the constructor.

The fix is to pass true as the fourth argument in both places. Changing only one would leave the two refresh paths out of step. I considered adding a separate refresh route, but the constructor already has this switch, so passing the right value is enough. Related work gives the "Not now" label on the search view a tap that opens TravHomePage(false).

A test should check that both refresh paths build ConnectLaunchScreen with the fourth flag set to true. It should also confirm that the back stack ends on that screen after PopAsync.